When a player plays Escape, only their own board changes. The opponent's noble line keeps the nobles that should have been discarded, and the two games drift apart. Both players' lines need to end up identical after Escape, because the lines must agree for the game to stay consistent.

Right now PlayAction discards two nobles at random (capped by the queue size) on the local board, sets hasPlayedAction, and reads the queue order with GetQueueOrder without ever sending it. It never sends a message at all, and ActionPlayed is empty. So the receiver's line stays as it was. One option is to send the resulting order string and rebuild the line on the other side. But the other random cards here, such as MillinginLine and MassConfusion, are moving to a shared seed, so I'll do the same for consistency.

I'll pick a seed, send it with PlayedAction, and pull the existing body into a private Flee(seed) that calls Random.InitState first. ActionPlayed parses args[0], runs Flee, and then calls SendToDiscard like the other handlers. An edge case is a queue with fewer than two nobles. Flee keeps its existing cap on the count. A test should check that both boards hold the same line after Escape with a fixed seed.